The settings dialog has two related problems with numeric values. The ROI limits and the element-analysis line bounds (L1/L2 start and stop) are displayed in whatever format the current thread happens to use. That format may not match the number format the dialog uses to read them back, so on a machine with a comma decimal separator, reopening and confirming the dialog can fail or change values. Separately, when OK is pressed and one field is invalid, the fields checked earlier have already been written into the configuration. Cancelling then keeps a half-applied setup. The dialog should display values in a format it can parse back, and it should apply nothing unless every value is valid.

When the dialog loads, it fills `lnklblXMinROI`, `lnklblXMaxROI`, the `tbL1start`…`tbL2stop` text boxes and the `L1Start`…`L2Stop` controls. It does this with a plain `ToString()` on the float values from `Config.SpectrumsViewerUnitConfig` and `Config.ElementsAnalysisConfig`. That uses the thread's current culture. The dialog already has a `culture` object that carries a `NumberFormat`, and I expect the parsing side of the OK handler uses it. If the two cultures differ, for example a comma decimal separator on one side and a point on the other, a value that was just displayed can fail to parse. It can also parse to a different number. The user then gets `strInvalidROI` or `strInvalidElAn` without having touched anything. I will format every one of those displays with `culture.NumberFormat` in both the enabled and disabled branches, so display and parsing agree. I still need to confirm which culture the parsing code actually uses.

The OK handler works through the sections in order: capture mode and dark, averaging, spline, cut, spectral correction, ROI, and element analysis. Each section writes into `Config` as soon as its own value passes the check. When a later check fails, the handler shows a message box, sets `DialogResult` to `None` and returns. By that point `Config` already holds the earlier sections' new values. If the user then cancels, those partial edits survive, and that is the inconsistency being reported.

The structure of the code suggests two fixes. One is to restructure the handler so it parses and validates everything into locals first and assigns only at the end. That is the cleanest, but it means rewriting every section. The other is to take a snapshot of `Config` at the top of the handler and put it back on every early return. I am choosing the snapshot because it touches only the failure paths and leaves the long sequence of assignments alone. The catch is that `Config saved = Config` only captures the old state if `Config` has value semantics, meaning it is a struct whose nested config members are also copied by value. If it is a class, or if `SpectrumsViewerUnitConfig` or the other members are reference types, the "saved" copy would be the same object and the restore would do nothing. I need to check those declarations before relying on this. If any part is a reference type, it needs a deep copy instead.

Every error path needs the restore, and missing one would bring the bug back. The paths are the dark check, the average check, the spline check, the cut check, the correction-factor failure, the two ROI checks and the two element-analysis checks. The correction-factor path deserves a closer look. It clears `Config.SpectralCorrection.FilePathReal` before showing `strNoCreateCorrFact`. Restoring the snapshot afterwards undoes that clearing and brings back the previous path. That is consistent with "nothing is kept", but I should confirm the old path is still a sensible value to keep when creating the correction factor failed.

Side effects outside `Config` are not covered by the snapshot. If any section writes files or updates other controls before a later check fails, those stay changed. I should scan the handler for such writes.

Tests should pin down two behaviours. First, run under a culture whose decimal separator is a comma. Open the dialog with non-integer ROI and L1/L2 values and press OK without editing. It must succeed, and the values must be unchanged. Second, enter a valid new averaging value together with an invalid ROI, then press OK and dismiss the error. Every field of `Config`, including the averaging setting, must equal its state from before OK was pressed. The same check should be repeated for an invalid element-analysis bound so that the last error path is covered.